In the index editor, changing a property such as uniqueness can make the ONLINE option disallowed. Today, when that happens on a create action, ONLINE is switched on instead of off, which produces an invalid combination. Whenever ONLINE becomes disallowed, it should be turned off, on create and alter alike.

The uniqueness setter and a second setter right after it both call DoesNeedOff_Online(). When it returns true, they set EnumOnline with a ternary on ActionType: False for Alter, otherwise True. The helper's name says online has to be off, so setting True on create contradicts the check. The index then ends up with ONLINE on exactly when it was just found to be disallowed. The comment above the uniqueness setter even states the "on elsewhere" behaviour, so the bug is written down there too.

The fix is to drop the ActionType branch and always assign EnumBoolTriplicate.False in both places, then update the comment to match. Ignore-duplicates keeps its separate create/alter logic, since that one is correct. Other callers of DoesNeedOff_Online should probably get a look for the same pattern. A test should set uniqueness under a create action so that online becomes disallowed and check that EnumOnline is False. The same check should hold for Alter, and OnPropertiesUpdated should still fire.